The login code has unclear local names. The login response is held in something called webResp2Obj. ResetOptions computes the same settings file path twice under two names and deletes it twice. LoadOptions reads the init flag into a variable named test. I want these cleaned up so the code is easier to read and maintain. Login, reset and option loading should behave exactly as they do today.

In the login path, the request is written and closed. The response is then taken into webResp2Obj, and a StreamReader reads Auth from it. The name does not match its neighbours, reqLogin, reqLoginStream and respLoginStream, so I'll rename it respLogin to fit that scheme. ResetOptions builds firstIniPath and secondIniPath from the same ApplicationData folder and the same "BreakingPoint_Login.ini" name, so they are identical. The second exists check and delete can never find a file. I'll collapse them into one iniPath with a single exists-then-delete. That keeps the current outcome: the file is deleted if present, and nothing happens otherwise. In LoadOptions I'll rename test to init, since it holds the "Init" value.

These are pure renames plus removal of a duplicate. I won't touch the non-short-circuit & operators in the init check, because this is meant to be a readability cleanup and changing evaluation is out of scope. Other files in the project get similar renames, such as ReplaceFile's parameters and a base-name variable, but they don't depend on these locals. A test should check that ResetOptions removes an existing ini and is harmless when none exists. It should also check that LoadOptions still fills Login_Username when Init holds a real value.